The state checks in LevelMarker compare MarkerState values through System.Object.Equals. Every comparison boxes both enum values, so each one allocates for no reason. It also hides the intent and drops compile-time type checking, which matters in code that runs while the level map is built and on every state change. The checks should read as ordinary enum equality and behave exactly as they do now.

Three checks compare MarkerState values through System.Object.Equals. Two read self.state: one against PASSED, which decides whether lockContainer is destroyed, and one against NEED_TO_PASSED, which adds a LevelsMapMarkerAnimator. The third, in the state-change path, compares newState against PASSED before it turns on the glass and loads the passed background material. Object.Equals takes object parameters, so both enum values get boxed before the comparison. It gives the right answer but allocates on each call and hides a plain equality test. It also accepts mismatched types without complaint: comparing against the wrong enum compiles and quietly returns false.

The direct fix is the == operator on the enum. It returns the same result for every value, does not allocate, and makes the compiler reject a comparison against another type. I could use self.state.Equals(...), but that also boxes for enums on older runtimes, so == is the better choice. Other MarkerState comparisons elsewhere in the file probably deserve a look, but these three are the ones I am changing. ChangeMarkerState to LOCK depends on the first one, since it uses lockContainer afterwards. Behaviour should stay the same: a passed marker still loses its lock and gets the glass, and a NEED_TO_PASSED marker still gets the animator. A test should check each of those outcomes per state.